The equity SIP plugin's request layer repeats short string keys by hand in every call: "esreg", "esmod", "esdets", "escn", "eslst", "eslstDt", "eslstEx", "ndbrGtSipHist", "espau" and "esrme". Each key appears once when the response handler is registered and again when the request is sent. The client privilege check also uses a bare 5. A typo in any of these would quietly drop a response or misroute a request.

Please name these keys and the client privilege level in one shared place, and use those names throughout. The wire keys and runtime behaviour must stay exactly as they are today.

Every request method in this class, from PlaceSipBasket through Resume, follows the same shape. It calls NorenApi_RegisterRequest with a short string key and a typed NorenApiResponse handler. It serializes the payload and then calls NorenApi_SendRequest with the same key typed in a second time. Nothing ties the two occurrences together. If one copy of "eslstDt" or "ndbrGtSipHist" were mistyped or changed on its own, the compiler would not catch it, and the response would probably never reach its handler. Three of the list-fetch methods also branch on UserPrev == 5 to decide whether to send AcctId, and that 5 is unexplained.

The plugin already has similar literals spread across other files. These include status strings such as "Paused", "Active", "Cancelled" and "Expired", invest types "Amount" and "Quantity", and the product "C". So the cleanup is plugin-wide. I plan to keep all of these in a single EquitySipConstants class and bring it into each file with a using static directive. Call sites then read as NORENUI_PLACE_EQUITY_SIP or PAUSED, without a class prefix.

For this file I give each endpoint key its own name:
- NORENUI_PLACE_EQUITY_SIP and NORENUI_PLACE_MODIFY_SIP
- NORENUI_GET_SIP_DETAILS and NORENUI_CANCEL_SIP
- NORENUI_GET_SIP_LIST, NORENUI_GET_SIP_LIST_DETAILS and NORENUI_GET_CLOSED_SIP_LIST_DETAILS
- NORENUI_GET_SIP_ORDHISTORY
- NORENUI_PAUSESIP and NORENUI_RESUMESIP

Each register call and its matching send call use the same name, so the two can no longer drift apart. I could have wrapped register-and-send in a helper instead. That would change the call structure of every method, though, and the goal here is renaming without any behaviour change. A helper can follow later.

The privilege 5 becomes UserPrivilege.Client. UserPrev is compared as a number, so this probably needs to be an integer constant rather than an enum. An enum would not compare against an int without a cast. I am leaving the 1 and 2 branch, and the branch that sends UserId, as they are for now. I don't want to guess names for levels I haven't checked, so those comparisons stay numeric and should get a look afterwards.

The main risk is the values themselves. Each new constant must hold exactly the old string, with the same case. For example, "eslstDt" and "eslstEx" differ from "eslst" only by a mixed-case suffix, and the server side presumably matches on them exactly. The client privilege constant must equal 5. The status constants must keep the same casing as the strings they replace. One view model sets Status to these values and others compare against them, for example when deciding IsPaused and IsResumed. A mismatch there would disable pause and resume.

The log text passed as the first argument to NorenApi_SendRequest, such as "Get  Sip List " with its double space, is a human-readable description and not a routing key. I am leaving it as it is.

A test should check that every new endpoint constant equals its previous literal and that UserPrivilege.Client equals 5. It should also confirm, for each request method, that the key used to register the handler is the same key used to send the request. That can be done with a fake NorenApi that records both calls. Such a fake would also let me confirm that a client user still gets AcctId filled from the first entry of GetAccountIds in the three list-fetch paths.